The soft-landing dialog helper is defined twice across the parts of frmInvIll, in two slightly different copies. I want one definition that keeps both the doc summary and the note on disposal, so the form builds and behaves the same.

Right now this partial file defines CallSoftLanding. It opens frmSoftLanding modally with the language, connection string, temp folder, MFS name and SoftLandingErrors. If the dialog returns an aControl that can take focus, it focuses it, and then it disposes the dialog. Another partial file of frmInvIll has a near-identical copy that uses a different local name and carries the "Go To" summary. VB does not allow two private members with the same signature in one class across partial files, so one copy has to go. Since the behaviour matches, I keep one merged version rather than rename either.

I am putting the single copy in the partial file that holds FillListArray and the shared SelectedIndexChanged handler, next to the other helpers the save and validation paths use. It keeps the summary and the comment about reading aControl before Dispose. Both copies show the dialog modally and focus the chosen control only when aControl is not Nothing and can take focus. They also dispose the dialog afterwards. Callers need no change because the method stays private to the same class. A test should check two things. Choosing Go To in the dialog moves focus to the picked field. Closing the dialog without a choice still disposes it and leaves focus alone.